The program's name "알툴즈 완전 삭제" is typed out by hand in the window title, in message box captions and in the log header. The "--updated" startup flag is also hard-coded in the app's startup code. These copies can drift apart when the name or the update handshake changes. Each should be defined once so every place stays consistent.

Right now the app startup code sets JustUpdated by looking for the literal "--updated" in e.Args. The log header built in the same file starts with the literal "알툴즈 완전 삭제 v" followed by AppInfo.Version. The main window repeats the same Korean name in its Title and in several MessageBox captions: the settings warning, the error dialog, the close-while-deleting prompt, and the Alyac uninstaller dialogs. Whatever launches the app with "--updated" probably lives in UpdateService, so the flag and its reader should share one value there. I'll add UpdatedArg to UpdateService and put the name in AppInfo.Title next to AppInfo.Version, since Version is already read from there.

The visible text must stay exactly the same. The log header still reads the title, then " v", then the version, then the dry-run suffix. Only captions that carry the bare program name get changed. I need to check that the UpdateService relaunch code uses UpdatedArg and not its own literal. A test should check that AppInfo.Title equals the current name, and that a startup with UpdatedArg sets JustUpdated.